In `ReinitLeftTimeData`, the list that keeps the TYPE = 4 `LeftTimeData` rows across the reset is named `cookLeftTimeList`. Those rows are boost timers, not cooking timers, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

`ReinitLeftTimeData` first queries every `LeftTimeData` row whose TYPE is 4 into a local list. It then deletes the whole table, inserts fresh defaults from `NewLTDataList()`, and calls `dbMgr.UpdateTable` with each saved row, so TYPE 4 timers survive the reset. The problem is only the local's name, `cookLeftTimeList`: it suggests cooking, but type 4 is the boost timer. That is easy to misread when someone later adds another type to keep, or reads this next to code that really handles cooking.

I am renaming the local to `boostLeftTimeList` at its declaration, in the null/count guard, and inside the loop. The variable is local to this method, so nothing else needs to change. The literal 4 stays as it is. Since logic, query and order are all unchanged, the existing behaviour is the thing to check: type 4 rows still come back after a reinit.